The 3.3 invoice-splitting form sets the tax factor (rate or exempt) on transfers and withholdings through a fully qualified name that ties it to a specific V32 class or namespace, rather than to the types the form already works with. The sibling 3.3 invoice form is also dropping its qualified references. This form should refer to the tax-factor type in scope the same way, so it keeps building as the shared code is reorganised. The invoice XML it produces, with Tasa and Exento factors, must come out exactly as it does today.

This form builds the tax nodes for each detail row. For an IVA transfer with a rate it fills Base, Importe and TasaOCuota, marks them specified, and sets TipoFactor to Tasa. For an exempt line it sets only Base and TipoFactor, using Exento, and leaves Importe and TasaOCuota unspecified. IEPS transfers get Tasa. The IVA and ISR withholdings get Tasa as well, each on the same base with its own amount and rate taken from the grid. Further down there is a loop that groups IVA by rate and emits one Tasa transfer per key. Every one of these assignments reaches the enum as ClassCFDi_RALNEZO_V32.c_TipoFactor.

That qualifier is what I want to remove. It hard-wires a container name, and an odd one for a 3.3 form, into code that otherwise relies on whatever the file imports. The sibling form frmFactura33 is dropping its ClassDatos.ModuleGenerales prefix in favour of ModuleGenerales, and its c_TipoDeComprobante lookup is losing the prefix too. That suggests the project is moving to resolve these types through imports rather than full paths. Keeping the long name here would leave this form as the one place that breaks, or quietly binds to a different copy of the enum, once that container is renamed or folded away.

I could instead swap in a different fully qualified path or add an import alias. Either would just replace one hard-coded location with another. Writing plain c_TipoFactor lets the file's imports decide, which matches what the other form is doing. The member names stay the same, Tasa and Exento, so nothing around the assignments needs to change.

The risks sit at name resolution. If two c_TipoFactor types are visible, for example one from a V32 container and one from the 3.3 types, the compiler will report an ambiguity. I need to check the Imports for this file and the project-level imports. I also want the resolved enum to be the same type as the TipoFactor property on Traslado and Retenido. With Option Strict off, VB may convert between two different enums by their underlying value without complaint, and that would produce a wrong factor in the XML if the member order differs. Whether this form's other qualified references, such as ModuleGenerales, need the same treatment is still worth a look, and so is every other form that uses the V32 qualifier.

A test should split an invoice that mixes a rated IVA line, an exempt line, an IEPS line, and IVA and ISR withholdings. It should then assert on the resulting XML. Rated transfers must carry TipoFactor Tasa with Importe and TasaOCuota. The exempt transfer must carry Exento with only Base. Both withholdings must be Tasa. The grouped IVA transfers must each be Tasa with their rate. A build with the old container no longer referenced would confirm that nothing depends on it.